The start-flow settings test doesn't check that choosing "Coupés" for the motion setting actually reaches the in-game HUD. It only checks labels and persisted prefs. We want coverage that the world HUD root visibly enters a still, no-animation state once motion is cut, so regressions in reduced-motion support are caught.

Today the test in Peltedex.Client.Tests.Start steps through the settings. It checks the panel reference resolution, then flips effects to "Réduits" and motion to "Coupés" by clicking the next buttons. After that it restarts and reads playerprefs.json to confirm the saved values, such as the 0.3 music volume. Nothing checks whether the motion choice changes any live UI. A broken link between the setting and the HUD would pass unnoticed.

I'll add one assertion right after the motion click and before Restart. It finds the first object in PlayerLoop.Objects that has a WorldHud component and asserts that its Root has the "ui-still" class. I chose a class check rather than inspecting animation state because it is a cheap, stable signal. It is probably how the styles turn motion off anyway, though I still need to confirm that WorldHud exposes Root and applies that class. Placing the check before Restart pins the immediate, live effect. Persistence is already covered by the saved-prefs checks after the restart.